When a deployed unit's id has no entry in the table that records whether its cell comes from inventory, the combat update throws an exception. That breaks the handoff of the deployed unit, so cell spending is not reported correctly. A missing entry should simply mean "not from inventory", and the battle should carry on.

In the update loop, when `m_deployed` has ids waiting and `CombatState.instance.DeployedId` is null, the code copies the head id with `Peek`. It then looks up `m_cellFromInventory` with the indexer, using the id it dequeues. If that id was never put into the dictionary, the indexer throws `KeyNotFoundException`. By then the id has already been dequeued and `DeployedId` is set, but `DeployedVal` is left stale. The exception also lands in the log. That is probably why drop reporting for some rigs, maybe the reserve one, goes wrong.

I'll dequeue once, store the id, and read the flag with `TryGetValue`, so an absent entry gives false. I could skip ids that have no entry, but the unit really was deployed and must still be reported. A `ContainsKey` check followed by the indexer would do the same job with two lookups. The battle test should check that each dropped rig, from both the group and the reserve, spends exactly one cell, and that the log has no "Exception".